When the year rolls over, listeners to the month-changed event get the wrong date: month 12 of the old year with a leftover day, instead of the first day of January in the new year. Month-change subscribers need the real new date.

Right now, when m_MonthProcess passes the month boundary, the time system increments m_Month and clears m_MonthProcess. It then fires GridEvents.MonthChanged straight away, before the check for m_Month >= 12. At a year boundary the event therefore carries month 12, which does not exist since months run 0 to 11, together with the old year. It also passes m_Day untouched, so the day is whatever was last computed in the previous month rather than the start of the new one.

I'll set m_Day to 0 when the month advances and move the MonthChanged invocation below the year-rollover block. That way it sees the adjusted month and year, which the block probably sets back to month 0. Patching only the arguments wouldn't do it, because the ordering is the real fault. YearChanged also picks up day 0 now. In the existing date-display test I'll subscribe to MonthChanged, run across December into 2029, and assert that the last event is (0, 0, 2029).